The project-costing finance test is timing-sensitive. It treats the view as ready once the P-ESSAI row is listed and the cost dashboard shows text, but other parts of the view, such as the budget project picker, may still be loading. The test should wait for a fully loaded view and fail clearly if the dashboard stays empty.

Right now the test polls with Until until ProjectsList holds a ProjectCosting with code P-ESSAI and the DashCout text block has non-empty text. That dashboard text is probably filled early, or even with a placeholder, before the rest of the view's loading finishes. So the test can move on while the BudgetProjet combo box is still empty and the load is still running, and later steps race it. I want the wait to depend on something that is filled late. BudgetProjet having at least one item (ItemCount > 0) is a better sign that loading is done, so I'll keep the P-ESSAI check and swap the DashCout condition for that one.

I still want DashCout covered, so I'll make it a separate Assert.NotEmpty right after the wait. If the dashboard never fills, the test then fails on a clear assertion instead of an opaque Until timeout. The rest of the test stays as it is: it takes the single P-ESSAI row and asserts the tuple of total cost 400, revenue 900, profit 500 and "OK".